The client has no way to hear about quest teardown, quest success or failure, or when the HUD should appear. It also cannot ask the engine to pause its update loop or hold the action queue. Quest flow and UI timing need these signals so presentation can run before gameplay resumes.

The file declares event structs for the client to consume, such as CreateQuestEvent and ActionStartEvent with its unitID. Nothing there covers a quest ending or being destroyed, the HUD being shown, or a presenter asking the engine to wait. I plan to add empty marker structs for these: DestroyQuestEvent, QuestSuccessEvent, QuestFailedEvent and ShowHUDEvent. I will also add paired Block/Unblock events for engine updates and for action finish. Pairs instead of a single toggle event let several presenters each hold their own block. The rule, which I will state in a doc comment, is that every Block is matched by exactly one Unblock, and the pause holds while any block is open.

These are declarations only, so the dispatch side still needs a look. That means the places that raise the events, and a counter in the engine loop and action queue that honours open blocks. Tests should confirm that nested blocks keep updates paused until the last Unblock arrives, and that quest success or failure fires once per quest.